The drop-items test fails or becomes fragile whenever the level contains its own item objects. It counts every ItemObject except the backpack as "thrown", so level pickups get mixed in. The test should check only the items the player actually dropped.

After the player drops items from Trotter's inventory, the test gathers every ItemObject in the scene except ones with ItemId.Backpack2x5. It then expects exactly KeyIron and MedPackBig, and checks that each has a HotSpot entry in GameState.HotSpotStates. The trouble is that the level probably places its own item objects too. Those get picked up by the query, so the equality assertion fails or depends on how the level happens to be laid out.

Items the player throws land near the player, close to the origin. The level's own items stand further away. So I keep the backpack exclusion and add a distance filter, transform.position.magnitude < 8f, with a comment saying why. Another option is to snapshot the item objects before the drop and diff afterwards. That is sturdier, but it means a bigger restructure of the test. The threshold relies on the player spawning near the origin and on no level item lying within that radius. That still needs a look against the level layout. The assertions stay the same: exactly the two thrown item ids, each registered as a hotspot, and no exceptions.